The documents data layer cannot create a document record and hand back the new record's ID. Any code that adds a file or a tab's sub-folder to a folder needs that ID right away, for example to record an audit entry or to attach other items to it. The same call has to work whether the install runs on SQL Server Compact or full SQL Server. The new record should be stamped as created now and start out not checked out by anyone.

Each method in datDocuments builds parameterised SQL and sends it through datAccess.ExecSQLCE or datAccess.ExecSQLServer, switching on SharedItems.DataConnType. Those calls go over remoting to the server, and parameter values travel as a Hashtable of name to value: dates become "yyyy-MM-dd HH:mm:ss" and booleans become 1/0. I want one call that takes cabinet, folder, name, creator, extension, size, type and attached-to ID, and returns the new DocumentID. Type is a Byte so it lines up with Document.enumDocumentType. CreatedOn is filled with Now, and CheckedOut and CheckedOutBy are written as literal 0.

The two backends return the identity differently. For SQL Server Compact, ExecSQLCE already takes a ReturnIdentity flag that routes to ExecSQLCeReturnIdentity, so I set that flag and pass the default timeout of 90. For SQL Server I append ";SELECT SCOPE_IDENTITY();" to the insert. ExecSQLServer looks for that ending and skips its NonQuery path, so the scalar should come back in Value instead of a row count. I pass the mode as the literal 1, which is execType.NonQuery. I keep the parameter names and values in parallel arrays so both branches build their nine parameters from the same lists.

If the connection type is neither SQLCE nor SQLSERVER, nothing is inserted and Value stays 0. Callers should be aware of this. A test should insert a row on each backend and check three things: the returned ID matches the stored row, CreatedOn is set, and CheckedOut and CheckedOutBy are 0. A second insert should return a different ID.